In this budget form (the one handling actual charges), the event handlers and local variables have names that don't match what they belong to. The grid's double-click handler is named after a different grid, and the toolbar's click handler is named after a different toolbar, so the names look copied from another form. The security-check routine also uses meaningless locals for its two permission strings. Please make the names consistent with the controls and the permissions they stand for, so the code is easier to read and maintain. Runtime behaviour should not change.

Right now the designer code wires `gridQuery1.DoubleClick` to a method called `gridBaseSetQuery_DoubleClick`. It wires `toolBarBase.ButtonClick` to `BaseSettoolBar_ButtonClick`. Neither name matches the control it handles. Both look like they came from a base-set form with differently named controls. The double-click handler only calls `BrowseRowOperation(2,false)`. The toolbar handler begins with a permission check on `e.Button.Tag`. In the permission method, two locals called `str` and `str2` hold the operation codes "Bud_FactCharge_Edit" and "Bud_FactCharge_Check". The switch on `sKeyString` passes them to `CommonFunction.Security`. Copy and Add use the edit code, Check and AbandonCheck use the check code, and anything else returns true.

What I want is the usual designer convention of control name, underscore, event name. That gives `gridQuery1_DoubleClick` and `toolBarBase_ButtonClick`, which also matches the existing `gridQuery1_Click`. The two locals should be named for what they hold: `sOperationEdit` and `sOperationCheck`. The `s` prefix follows the method's own parameter `sKeyString`. I could inline the string literals at each `case` instead. But every literal is used twice, so named locals keep one place to edit and make the edit/check split clear. Turning them into class constants would widen the change for no gain, because only this method uses them.

Each handler rename has to change the method declaration and the `+=` subscription together, or the form won't compile. Those are the only two spots for each handler in this file. Other files could still reference the old names, for example a derived form or code hooking the handler by name. That seems unlikely because the handlers are private, but I'll search the project to be sure. The Visual Studio designer may also regenerate the subscription lines, so I'll check that it picks up the new names and doesn't recreate the old ones. None of the string values, the switch cases or the `Security` calls change.

There is no behaviour to test beyond "nothing changed." The form has to build. Double-clicking a row of `gridQuery1` should still open the row through `BrowseRowOperation(2,false)`. Toolbar buttons should still pass through the permission check. Copy and Add should still ask for the edit permission, Check and AbandonCheck the check permission, and any other button key should still be allowed. A quick manual run with a user who holds only one of the two permissions would confirm the mapping was not swapped during the rename.